Several local variables in the aircraft scripts have cryptic names, such as the child rigidbody array in AirplaneController's setup. Readers cannot tell what these variables hold. They should carry descriptive names so the code is easier to follow and maintain, with no change in behavior.

In AirplaneController's setup, the code makes an ArrayList, adds the object's own Rigidbody, then fetches every Rigidbody from GetComponentsInChildren and appends each one in a loop. The array in that loop is named aRigdBC, which is hard to read and hard to search for. I want to rename it to something that says what it holds, childRigidbodies. The variable is local to this block and used only in the loop, so the rename touches just the declaration and the two uses.

I am not changing the logic. GetComponentsInChildren probably also returns the object's own Rigidbody, which would put it in the list twice. That is a separate question and should not slip into a rename. The same cleanup goes to the other scripts with vague locals: the compass heading, the missile target distance and the smoke speed. No test is needed beyond checking that the project compiles and behaves as before.